The form has several small bugs. The "Clear" context-menu item runs the Delete action instead of clearing everything. The popup panel decides whether a press may drag it using the wrong coordinates, so clicks meant for its text box can move it. Message parsing can carry over text from before the start marker. The save-file dialog is never released. All four should behave as intended.

I'm fixing four unrelated faults in this form. In pnlPop_MouseDown the code converts the mouse position with this.PointToClient, which gives form coordinates. The check that only the top 25 px of the popup starts a drag then compares against the form's top, not the popup's. Converting with pnlPop.PointToClient makes p.Y relative to the panel, which is what the comment describes. In the designer setup, clearAllToolStripMenuItem.Click is wired to deleteToolStripMenuItem_Click, so "Clear" does the same thing as Delete. I'll point it at clearAllToolStripMenuItem_Click, and I still need to check that this handler exists and actually clears everything. I won't touch the delete handler.

In the parsing loop, strMessage probably gathers text on each pass even before findstart is set. Stale text before the start marker then ends up in what DrawRecordBox shows. Clearing strMessage at the end of each pass while findstart is false drops that text. A test should feed noise before the start marker and check that the drawn record does not contain it. Last, sfdSaveDialog is never disposed after its FileName is copied to txtFileName, so I'll dispose it once it has been read.